The persistent-parameter code and several neighbouring classes are full of casts that do nothing: generic values cast to object before a null check or type test, results cast to the type they already have, and an explicitly typed null handed to an overloaded method. They make simple checks look as if they rely on something subtle, and they hide which conversions really matter. I want these casts gone so the code says what it means, with no change at all in behaviour, undo labels, null handling or which overload gets called.

In the persistent parameter class, every null check on a T value goes through an object cast first. That covers the single-item SetPersistentData, the loop that drops nulls from an enumerable, the loop that picks a type name for the undo label, the referenced-geometry loading before the editor opens, the change-data path, and the loop over PersistentData that looks for IGH_GeometricGoo. T is constrained to IGH_Goo, which is an interface and so has no user-defined equality operator. That means a plain comparison with null on T is already a reference check, and the object cast adds nothing. The same holds for the is-test on data, while the explicit cast through object to IGH_GeometricGoo inside that loop stays, since that one is a real conversion. InstantiateT's result is cast to IGH_Goo, which T already converts to implicitly. The EmitObject result is cast to IGH_DocumentObject, which I expect it already returns; that is worth confirming.

The cast I need to watch is the one on mixed before it goes to SetPersistentData. There are overloads taking a single T and an enumerable of T, so dropping the cast must still land on the enumerable overload. If mixed is a List of T it cannot bind to the T overload, but I still need to look at its declared type and check that no other overload, such as one taking object, becomes the better match. The same concern applies in the component class, where AddPointParameter gets a bare null in place of a typed null. A Point3d is a struct, so null cannot bind to that overload, and the nullable enumerable one should win, but an unrelated reference-typed overload there would make the call ambiguous. The compiler will tell me.

The other files follow the same pattern. The proxy's Owner getter does an as-cast on m_owner, which is already a T constrained to IGH_Goo. The null assertion in its constructor goes through object. The gradient control wraps the input and output params in an as IGH_DocumentObject before reaching Attributes, which IGH_Param probably already exposes. The GH_IChunk casts on the writer and reader before AddMessage also go. I leave the comments describing behaviour in place, because that behaviour does not change. In the single-item setter, the early return on null still makes the later null checks always true, and I don't restructure them here.

Since this is meant to change nothing, tests should pin down the existing behaviour. Setting a null single item records no undo event and appends nothing. An enumerable with one null among three inputs stores two items. The undo label uses the first non-null item's plural type name and falls back to "Data". Point parameters registered with no default still build. The unknown data-comparison mode still attaches its error message to the chunk.